Rope meshes are not released when a rope is rebuilt or becomes unusable. The old mesh is only emptied, so mesh objects pile up every time a cable is redrawn. The rope's segment count is also worked out from its length and bone density rather than from the bones it actually has, so the skinned mesh can disagree with the bone chain. Old meshes should be fully freed, and the mesh should always match the rope's real bones.

Right now, when `ropesim.sane` is false, or when a freshly built mesh takes over, the renderer calls `Clear()` on the old `smr.sharedMesh`. That empties the vertex data, but the Mesh object itself stays alive. Since every rebuild starts with `new Mesh()`, each redraw leaves one more orphaned mesh behind. I'll destroy the old mesh instead. I'm using `DestroyImmediate` so it is gone before the replacement is assigned, rather than at some later point. The null assignment in the unusable branch stays.

The segment count has a second problem. `numBones` is the start-to-end distance times `boneDensity`, truncated. Meanwhile `smr.bones` is set from `ropesim.bones`, and the bind poses and bone weights come from the same chain. If truncation or a different bone count in `RopeSim` makes those numbers disagree, the weights point at the wrong bones or past the end of the array. Taking `ropesim.bones.Count - 1` ties the segments directly to the chain: nine bones give eight segments. The old comment about a zero count dividing to infinity no longer describes what is happening. A chain with a single bone would still give zero segments, though, so I need to confirm that `sane` rules that case out. `lenPerBone` still uses the endpoint distance. Tests should check that the segment count follows the bone list and that repeated cable placement and redraws keep working without stale geometry.